The sky and fog colour blending in the main menu controller uses two fields, lerfTime and lerfTimeN, whose names are unclear and misspelled. A reader cannot tell that one is a per-second rate and the other is accumulated progress. Rename them so their purpose is obvious. Keep the colour transition behaviour exactly as it is, and use the same naming as the in-game controller's identical logic.

Today, when timeNewSky passes, Update resets lerfTimeN to 0. It saves the current sky and fog colours as the old colours and picks a random duration t between 9.5 and 12. It sets lerfTime to 1 / t. Every frame it adds lerfTime * Time.deltaTime to lerfTimeN, and that value is the t argument to Color.Lerp for the sky tint and the fog colour. So lerfTime is really a rate and lerfTimeN is progress through the transition. The names hide this, and "lerf" reads like a typo for "lerp". I'll call them lerpRate and lerpProgress.

This is only a rename. The arithmetic, the random ranges and the point where progress resets all stay the same. Progress can go past 1 before the next reset, but Color.Lerp probably clamps its t, so I'll leave that alone. GameController has the same two fields and the same pattern, where the fog lerp depends on onSoundWin. I'll rename them there too so both controllers match. Both fields are private, so nothing outside these classes should refer to them. Still, I'll search the project to be sure. Recompiling and checking that the colours still fade in the menu and in game is enough.